The behaviour tree tests and the logger test do not start from a clean Unity engine. Other test classes now launch the whole app, leaving scenes, game objects and engine state behind, so results can depend on which tests ran first. Each of these tests should begin from a freshly reset engine, as the gameplay and leaderboard tests already do. The combat tree repath case should also show that one tree instance behaves correctly when run a second time with different handler answers, instead of only building a fresh tree for each scenario.

Today the tests in this class build an Agent, instantiate a tree through BLZombien_BT.InstantiateTree and tick it, but never call Engine.Reset. The dialog and leaderboard tests create AppController objects, load scenes and step the engine. If xunit runs them before these tests, whatever they left in the engine is still there. These tests only touch the behaviour tree runtime, so they may pass now. Still, that is luck: it depends on the runtime never consulting engine state. I want every test here to call Engine.Reset first, like the logger test and the launch path elsewhere. Then test order cannot matter. That takes a UnityEngine using in this file.

The combat tree has two tests. The first sets HasManualTarget and CheckControlOverride to Failure and expects the find-target path ending in CancelPath. The second builds a new tree and sets CheckIsPathing and CheckTargetAttackable to Failure. Oddly, it sets CheckControlOverride to Failure after instantiating, and it expects the repath path ending in ShouldRepath and PathToTarget. A fresh tree for each scenario never checks what matters in the game: the same tree ticked again and again while the agent's answers change.

So I am folding the second scenario into the first. After the first run, I clear agent.Calls and reuse the tree. I set HasManualTarget to Success explicitly, since the first part left it at Failure. I set CheckIsPathing and CheckTargetAttackable to Failure. CheckControlOverride keeps its Failure from the first part. The second run then has to return Success with the repath call order. If a node kept running state or a stale child index from the first run, the order would come out wrong. That is the regression this test should catch. The old test's name also promises a failure under control override. Whatever assertions follow the repath check need a look to confirm they still hold on the reused tree.

The Hero and library tests keep their bodies and only gain the reset. In the library test, InstantiateTree still returns null for TreeType.Unknown.